The level setup in Host hardcodes 15 both for the size of game.positions and for the loop bound, separately from the per-level checkpoint counts table. If a level is added to or removed from that table, the three get out of sync: spawn points go missing or the index runs out of range. The number of levels should follow the table alone.

Right now the setup builds a counts table with one checkpoint count per level. It then sizes game.positions as a fixed 15 and runs the level loop up to 15. For each level it places a spawn point, creates a level group under checkPointLevel, and adds counts[level] checkpoints. The table happens to hold 15 entries today, so everything lines up, but only by coincidence. If someone shortens the table, the loop indexes counts past its end. If someone lengthens it, the extra levels quietly get no spawn point or group.

I'll derive both the array size and the loop bound from counts.Length, so the table is the single source of truth. I considered pulling 15 into a named constant, but that still leaves two things to keep in agreement. The spawn names and the level * 1000 offsets already come from the loop index, so they follow automatically. Gameplay code that assumes 15 levels still needs a look. A test should check that the number of positions and level groups equals counts.Length, and that each group holds its listed number of checkpoints.